The preloader's update code is hard to read in a few places. Some locals have vague or misleading names: `b` for the internet-check result, `days` for a time span, and `push` for each entry in the scene manifest. A stopwatch in `DownloadScenes` is started and stopped but never read. Because of it, the file also carries a `System.Diagnostics` import and a `Debug` alias. I want this tidied so the intent is obvious, with no change in behaviour: the same checks, the same thresholds, and the same downloads.

In `DownloadScenes` a `Stopwatch` is created and started before the loop over `updateScenes` and stopped after it. Nothing reads its elapsed time; no log and no analytics use it. It is dead code. It is also the only reason the file imports `System.Diagnostics`, and that import in turn is why the `Debug = UnityEngine.Debug` alias exists, to avoid an ambiguous `Debug`. Once the timer goes, both lines can go. Any remaining `Debug.` calls then resolve to UnityEngine's `Debug` through `using UnityEngine`, which I should confirm compiles cleanly. I considered keeping the timer and logging its value, but nobody asked for download timing, so deleting it is the smaller change.

The other edits are renames. The lambda parameter `b` becomes `isOnline`. `days` is a `TimeSpan`, and the code reads `.Days` from it against 3, so `sinceDownload` describes it better while the comparison stays exactly `< 3`. In the manifest loop, `push` looks copied from other code; each child of `root["scenes"]` is scene data, and the loop still adds its `"name"` value to `this.scenes`. These fit the renames being made in nearby UI classes, such as `cachedDownloadVersions`, `outgoingPage`/`incomingPage` and `bundleName`.

Behaviour must stay the same. The connection-check loop, the three-day rule, the free-space size sum and the scene-list parsing should act as before. There is no new logic to test. The check that matters is that the project builds and that a preloader run still downloads the same scenes and reports the same count.